SquidSeeker carries single-use temporaries that add noise without adding meaning. The rotor's look rotation and the lateral target speed are each stored in a local that is used once on the next line. Fold them inline so the movement code reads more directly, with no change in behaviour.

In SquidSeeker the rotor update builds a Quaternion named lookDirection from Quaternion.LookRotation(mCurrentVelocity, up) and then assigns it to rotor.localRotation. Further down, SeekerSequence computes vSpeed as vDiff / sec and immediately copies it into mTargetVelocity.x. Neither local is reused, logged or clamped, so both are pure indirection. I am assigning the expressions directly instead. I am not renaming or adding helpers, because the existing comments already explain intent: the zero-velocity caveat for LookRotation and the lateral-speed note that mentions the random miss of up to 3 units.

Behaviour must stay the same. The expressions are evaluated once, in the same order, with the same operands. That means any existing issue stays as it was, such as LookRotation being given a zero vector on the first frame or sec approaching zero. Nothing else in the class needs to change. A test would only need to confirm that the rotor orientation and mTargetVelocity.x match what they were before for the same inputs.